Passing a checkpoint a second time, for example after rewinding and clicking Continue through it again, adds its percentage to the module's progress again. Each checkpoint should count toward module progression only once, so that replays leave the progress unchanged.

Right now, every time a CheckpointNode runs, it calls up.userProfile.ModuleProgression.Update with the scenario ID, ContentTracker.selectedUniquePathwayUnitID, modulePercentage and percentageType. It then records the checkpoint in sm.currentSession. Rewinding is allowed, and the comment already says data isn't pushed until the end for that reason. But the local Update still runs on every pass, so a checkpoint that is passed again adds its percentage a second time. The session already knows which checkpoints are done through passedCheckpoints. So before updating, I check whether an entry's id matches StateManagement.GetStateString(id). If it does, I fetch the current value with ModuleProgression.Get so that localModuleCompletion stays valid for the code that follows. If it doesn't, I call Update as before.

I'm keying on the session's passed list and not on some new flag, because the session is already the record of what has been passed. The test should go through a stage, then pass the same checkpoints again by clicking Continue until "step: Talk". It should then assert that ModuleProgression.Get("demo-stages") is still 50.